When a read's V alignment stops before the V gene's second cysteine, because the bases around that codon differ from the gene, the read loses its Cys2Start position. CDR3 and J details then go missing from its summary. The read should still get its J call and CDR3, with the cysteine position carried past the end of the alignment.

Here the code copies features from the gene segment `gs` onto the alignment `pair`. `Last` is already extrapolated from the end of the alignment: the gene feature position plus `pair.Index.Length - 1` minus the gene coordinate of the last aligned pair, `pair.Index[pair.Index.Length - 1][1]`. `Cys2Start` gets no such fallback. If the alignment ends short of the cysteine codon, the feature is never set, and the read probably loses its CDR3 further on. I'll give `Cys2Start` the same end-based extrapolation, guarded the same way: only when the gene has the feature and the pair lacks it. This keeps positions that were actually found.

The edge case is that the extrapolated value can reach or pass `pair.Index.Length`, so indexing with it would fail. The `GetSummary` checks still need a look to confirm they compare against the length and not rely on the index. A test should mutate s1 from four bases before the cysteine codon through the codon itself. It should then assert that the summary still reports IGHJ4*02 and s1's original CDR3, and that the read appears among the V..J-trimmed alignments. Summary counts rise by one.